When a player stands on a sign and presses the interaction key, the sign's dialog never opens. Signs carry SK_DialogBox, which is not an interactive skill, so nothing tells them they were interacted with. Any unit the player touches should be able to react to the interaction key.

Right now Skill only hooks its unit's E_Update, E_FixedUpdate and E_LateFixedUpdate, plus the Death and Revive callbacks, while it is active. SK_Interaction only acts through an interactive skill found on the target, and that path needs TargetDetection and CanInteractive. A sign whose only skill is SK_DialogBox never gets reached. I want SK_Interaction to call OnUnitInteraction(unit) on every unit in the collision list, and each unit to raise E_UnitInteraction from that call. Skill then subscribes OnUnitInteraction to that event next to the other per-frame hooks, and unsubscribes it in the same teardown. That way an inactive skill stops hearing interactions, the same as it stops hearing Death and Revive, and no skill is left subscribed to a unit it no longer belongs to.

Subscribing inside the same add/remove pair also lets the existing isAddInternalEventEnd guard cover it, so nothing is added twice. Unit still needs the event and the method, and SK_DialogBox needs an override that opens the dialog. A test should put a player with SK_Interaction on the same spot as a sign with SK_DialogBox and send the interaction key. It should check that the dialog opens and shows the default text.